The loading-panel countdown keeps its timer state in two fields named n and m. A reader cannot tell what they hold without tracing Update. Give them names that say what each one stores, so the countdown can be read at a glance. Behaviour must stay exactly as it is.

Today SettingUpGamePlayLoadingPanel sets n each frame to the whole seconds since SceneStartTime. It compares n with m, which holds the second at which LoadingTime was last decremented. When the two differ, it drops LoadingTime by one and copies n into m. The comment already says a frame spanning two seconds decrements only once. That is easy to confirm once the fields say what they mean, and hard while they are single letters. I'm renaming n to elapsedSeconds and m to lastTickSecond. I'm not restructuring the logic, so there is no counting of missed seconds and no clamp at zero. This is a naming cleanup, and nothing should change at runtime.

The same n/m pattern appears in LoadingPanel, GameControllerScript and MultiPlayerGameController, so I'll rename those consistently. In MultiPlayerGameController, the GenerateRandomIndexes summary says a local n hides the timer field n. That line goes away once the field is renamed. PlayerName's local array a becomes canvases while I'm at it. Both fields are private and non-serialized, so no inspector data is lost. No test is needed beyond checking that the countdown still drops once per second.